Starring a document is unreliable when one username is a suffix of another. If "toan" has starred an item, user "an" sees it as starred, and clicking to unstar silently damages "toan"'s entry. The starred-by list should match and remove only whole usernames.

The toggle handler keeps `VanBanDanhDau` as a list of usernames, each followed by ";". It decides whether the current user has starred the item with `Contains(name + ";")`. It unstars with `Replace(name + ";", "")`. Neither call respects entry boundaries. So "an" matches inside "toan;", and removing it turns "toan;" into "to". That wrongly unstars one user and corrupts another user's entry.

I'll prepend ";" to the stored value so every entry, including the first, is bounded on both sides. Then I can match and replace ";" + name + ";". The replacement is ";" so the neighbouring separators stay intact, and `Substring(1)` strips the leading ";" again. This keeps the stored format unchanged, so no data migration is needed. If the user is the only entry, the result is an empty string.

The same toggle is copied across many pages in VBDi, VBDen and VBNoiBo, and each copy needs the same fix. Code that shows the star state probably uses the same substring check and still needs a look. A test should cover "an" against "toan;", which must count as not starred. It should also check that unstarring "an" from "toan;an;" leaves "toan;".